Under Mono the SWR plotter sometimes keeps running after its main window is closed, for instance when it is closed during a sweep. The setup and window position are saved, but the process never ends. Closing the window should always end the program.

ExitProgram closes frmSWRplotter and relies on that to end the message loop. Under Mono the loop's quit message is posted to the main form's window, and closing destroys that window. If an Application.DoEvents is running at that moment, it drops the quit. tmrMain_Tick calls DoEvents during a sweep, and a tick restarts tmrMain even after the form has closed. So the quit is lost now and then, and Main never returns.

I don't want to edit every DoEvents site, so I clear My.Application.ApplicationContext.MainForm. With no main form, Mono posts the quit to a window that stays alive. I also start a 10 ms timer that calls Application.ExitThread. It is quicker than tmrMain, so it keeps posting the quit until the loop takes it.

The test harness runs the program on a second thread in the same process. Mono's hidden foster window sends its messages to the first thread that used Windows Forms. So the driver has to repoint that window's queue to ProgramThread, and it must expose ProgramThread so tests can use it. The test should close the window while a 40 m sweep is running, then assert that ProgramThread joins within 3 s, before the driver falls back to aborting it.